Report and discovery operations keep downcasting trv.DBManager (and similar data-manager references) to the concrete xcDataManager before calling getSQL, GetDatareader, ExecuteSQL or connection methods. These casts clutter the code and tie callers to one implementation. They should call through the data-manager reference directly, with unchanged behaviour.

In this operation the changelog reader is built by casting trv.DBManager to xcDataManager twice: once to call getSQL("SQL_Reports", "GET_CHANGE_DATA", daramsDic) and once to call GetDatareader("CHANGELOG", ...). The same pattern recurs across the sibling report and discovery operations, which also use OpenConnection, CloseConnectionIfExists and ExecuteSQL. Some lines already call GetDatareaderWParms on trv.DBManager with no cast, yet still cast it for getSQL. That points to the member type, or the interface behind it, needing to expose these methods, probably along with CommonC.OpenAdminConnection's return type. Whether those declarations are in place still needs a look.

Once the type supports these calls, I drop the casts everywhere rather than keeping a typed local per method. The query name, parameters and connection name stay exactly as they are, so results should match. A build is the main check. A report test that fetches change data for a set of ChangeIds should return the same rows as before.